The low-level VCDiff wrapper code carries redundant local aliases. A pointer is copied into one temporary and then into a second one before it is finalised and freed, and an extra temporary is used just to pass the wrapper to SetDictionary. This makes the native resource handling harder to read and review. I want it tidied up with no change in behaviour.

Today the cleanup blocks copy `vcdiffWrapper` into `tmp`, null-check it, and then copy `tmp` again into `temp` before calling `VCDiffWrapper.Finalise` and `VCDiffWrapper.Free`. The second copy adds nothing. `tmp` is already a stable snapshot of the field. In the dictionary setup, another temporary holds `vcdiffWrapper` only to pass it to `SetDictionary`. The sibling file has the same pattern, plus a `success` local that is returned straight away. I'll clean both files the same way.

I'll keep the single `tmp` snapshot and the null check. Reading the field once before finalising is a deliberate pattern, and I don't want to turn it into repeated field reads. Where `vcdiffWrapper = null` follows the free, it stays. For `SetDictionary`, passing `vcdiffWrapper` directly reads the field once, exactly as the old copy did, so the semantics are the same. The order is unchanged: `Marshal.Copy` before `SetDictionary`, and `CheckInited` last, as the comment requires. This is a pure refactor. Existing tests that create, reinitialise and dispose the encoder or decoder should pass unchanged. Double disposal should still be a no-op.